The coroutine on `Web` that streams a video is named `PlayVieoFromNetwork`, with "Video" misspelled. Every caller in `Menu` and `Player` has to repeat the typo, which makes the method hard to find and looks sloppy. It should be spelled correctly, and playback should behave exactly as before.

The `Web` coroutine sets `videoUrl`, builds a `WWW` request from `youtube_url_to_mp4_api` plus that URL, and goes on with playback. Callers start it with `StartCoroutine(Web.o.PlayVieoFromNetwork(...))`. In `Menu` this happens in three places: `UI_Refresh` replays `Web.o.videoUrl`, the selection handler passes `video.ID`, and the drag-next path also passes `video.ID`. `Player` starts it once when it advances to the next video. Nothing is broken at runtime. The name is simply misspelled.

I'm renaming the method itself and not adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave the typo in place for good. This is a public method on a MonoBehaviour, so the compiler will flag any call site I miss, and I should search the project for the old spelling to be sure. Probably nothing calls it by string, such as through `StartCoroutine` with a name, but that still needs a look. The body, the arguments, and the surrounding `StopAllCoroutines` and PlayerPrefs "watch" counting all stay the same. A clean build plus playing one video from the menu, one on refresh, and one on auto-advance is enough to confirm the rename.